The equipment logic offers two names for several of its lookups: a short unclear one such as aqbo, aqbq or aqbv, and a descriptive one that does the real work. Callers mix the two, including the equipment decompose dialog. This makes it hard to tell what a call does, for example that aqbo fetches an item by id and aqbq counts the items in the box. Every caller should use the descriptive names, and the unclear forwarding names should go away. Nothing the player sees should change, and the project must still build.

In this dialog, EquipmentGeneralLogic.aqbo is used in four places to get an EquipmentMetaBase by id. One call fills the description label with the item's localized name. Two calls walk the packet's item ids, comparing yqm() of neighbouring items to group them. The last is the fallback lookup in the helper that returns a meta. aqbq(ysl) is compared against yti() to decide whether the equipment box is full; at or above that limit the full-box dialog opens instead of the request. In the logic class, aqbo and aqbq are only one-line wrappers that return GetByIndex(id) and GetNumByType(typeArr). So the short names add nothing except a second name for the same call, and a reader cannot tell what they mean.

I want the descriptive methods called directly, and then the redundant wrappers deleted. I also considered keeping the wrappers and adding comments, but that leaves two names for one call. I also considered using the other existing aliases, GetEquipment or GetEquipmentCount, but those are also one-line forwards. Calling GetByIndex and GetNumByType directly drops one level of indirection and matches what the wrappers did, so the behaviour stays the same. The full-box test keeps its exact comparison, count >= yti(), and the grouping logic keeps its neighbour-only comparison untouched.

Deleting the wrappers is what forces the wider sweep. aqbo has callers in the equipment title and the detail page, including the pet reload by uid, and in the role loadout validation, along with at least one other file. aqbq is also used in the pet skill threshold check, whose comment names it and should follow. aqbv is used in the loadout code and should become GetEquipIdByWeaponType. I also plan to drop aqcd, aqca and aqby, which forward to the suit-id transforms and Save. Before removing them I still need to search the whole project for any remaining callers. The same pass can switch LevelGeneralLogicV2.aqhw to GetPetMeta where the pet is read. aqbu, yti and the other short names stay for now.

No runtime behaviour should change, so the main check is that the project compiles with no references to the deleted names left. A test should confirm two things in this dialog. With the box at its limit, the full-box dialog still appears and the request is blocked. With a normal box, the description still shows the item's name. The decompose result should also list the same groups as before for a mixed list of item ids.